The FL-142 output is wrong in several cases. Credit card debts print in the other-assets section instead of their own. Profit-sharing and tax-refund items count in the footer totals but appear in no row. Community worksheet items get an owner letter in the separate-property column. A worksheet item that needs more lines than its section has can be missed, so no continuation sheet is attached. The form should list every item in its proper section, leave community owners blank, and send overflowing items to the continuation sheet. Otherwise the filed declaration is incomplete or misleading.

Today CategoryToSectionMap sends CREDIT_CARDS to OTHER_ASSETS. PROFIT_SHARING and TAX_REFUND have no key at all. The map's own comment says a category with no key is skipped both when counting lines and when printing, so the item reaches the footer totals but no row. The fix is to give credit cards, profit sharing and tax refund their own sections. Only equipment and no-category items should share OTHER_ASSETS, and I need to update the comment to say that.

The template choice undercounts worksheet items. The loop over ItemsToPrint starts lines_consumed at 1 for every item. A Meldetor item prints a community row and a separate row, and FitsInSection counts it as two. So a worksheet item in a one-line section can look like it fits, and the form is filled without a continuation. I'll start the count at 2 when item.IsMeldetorItem is true, so the template decision agrees with what the fill step does.

The continuation-sheet count is also off. It is integer division by 46 plus one, so exactly 46 overflow lines yield two sheets. I'll round up against FL142_Continuation.MAX_LINES_PER_142_CONTINUATION rather than hard-code the number again. Then 1 to 46 lines give one sheet and 47 to 92 give two.

The separate-property column indexes model.partyInfo with (int)item.SeparateProperty, even for community items. Those rows then get some party's role letter where they should be blank. The comment there only says the SeparateProperty value is used as an index into model.partyInfo. So the main form and the continuation builder should both print an empty string for SeparatePropertyItemDeclaration.Community. On the continuation side, PopulateItems keeps the caller's list and removes from it. That mutates the caller's list, which is surprising. I'll keep a copy with ToList and still loop over a second copy. When an item does not fit in the description field, it is added to overflowItems, but it also has to leave items. Otherwise it may be processed twice.

For the existing end-to-end FL-142 test, I'll extend the data so each fix shows in the output. I'll add a community worksheet vehicle, "Shop", that fits among the vehicles. It should print two name lines with blank owner cells ahead of the boat's "R". I'll add a worksheet jewelry item, "Ring", that shares the rental's Meldetor property. The jewelry section only has one line, so the ring must go to the continuation sheet. That means the template becomes fl142_with_continuation and CheckBox125 flips to checked. The continuation's Description should show the ring twice, with FMV lines 70,000 and 330,000. TotalFMV should be 70,000, and FillText154 should also read 70,000.

A "Visa" credit card should land in FillText114a with 3,000 in FillText111, and FillText400n should stay empty. A "401(k)" profit-sharing asset should appear in FillText400J. The asset total FillText152 should become 670,000, and the debt total FillText119 should rise to 11,000 with the Visa balance. The property total FillText151 stays at 200,000. These assertions pin the section mapping, the two-line counting, the blank community owner, and the continuation routing in one run.